In the crystal inventory, tapping slots 33 to 45 can show or pick the wrong crystal. Each tap records which slot was chosen straight away, records the crystal name when the first reply arrives, and records the level only after a second reply. If two taps overlap, or a request fails partway, the selected slot, name and level can come from different slots. A sort swap can then act on the wrong cell. Every slot tap should leave the selected slot, name and level describing one slot, and a failed tap should leave the previous selection unchanged.

Each of numerator_Read_33_Item through numerator_Read_45_Item works the same way today. It assigns Selected_Item first, then shows Loading_MainMenu. It sends the slot request, waits, and on success copies slot_request.text into Item. It then sends the level request, waits again, and parses the reply into Lv_Item with int.TryParse. After that it branches on Sort_Mode into either the info display or a sort pick. Selected_Item, Item and Lv_Item are class fields that every slot coroutine shares, and there are two yields between the first assignment and the last.

The root cause is that these three fields are written at three different points, with network waits between them. Suppose a user taps slot 33 and then slot 34 before 33's replies come back. Selected_Item ends up as 34, while Item and Lv_Item belong to whichever reply arrived last at each stage. The Sort_Mode branch then reads a mixed set. The error paths have a quieter version of the same problem. If the slot request or the level request fails, the coroutine hides the overlay and exits, but Selected_Item has already been overwritten. Item may have been overwritten as well. The previous selection is lost even though nothing new was loaded.

My plan is to hold the replies in the local slot_request and level_request, which the code already does, and write all three fields together only after both requests have succeeded. Those writes go just before the TryParse, with no yield between them. Within a single frame no other coroutine can run in between, so the fields always describe one slot. Overlapping taps still resolve as "last to finish wins", but the result is now consistent. The code suggests other options. I could disable tapping while the overlay is up, stop the previous coroutine before starting a new one, or pass the values as parameters into the branch and the swap coroutine. Each of those is a broader behavioural change. The swap code probably reads these fields directly, so changing that would need a separate look. Deferring the writes is the smallest change that removes the mixing.

The edge cases are the failure paths. Because nothing is assigned before both error checks pass, a failure on either request now leaves Selected_Item, Item and Lv_Item exactly as they were. An empty slot reply still becomes an empty Item. A non-numeric level reply still gives 0. Neither of those rules changes. php_form is still reused between requests, but each request object is captured locally before its yield, so moving the field writes does not affect which reply gets read.

The same pattern exists in the generic numerator_Read_Item(int Slot) and in the slot 15 to 17 coroutines, so they get the same reordering to keep all the slot handlers consistent. The slot 33 comments that say Item is set before Lv_Item also need rewording to match the new order. Whether the second-pick path can still be disturbed by a later tap while the swap coroutine runs is a separate question, and it still needs a look.

A test should start two slot coroutines with stubbed requests whose replies arrive interleaved. It should then assert that Selected_Item, Item and Lv_Item all match the same slot. A second test should fail the level request after a successful slot reply and check that all three fields keep their earlier values.